The curve acquisition control misbehaves in three places. When a saved sample configuration is loaded, every one of the four channel groups gets the first group's settings instead of its own. The one-time fill of the sampling combo boxes is marked done before it runs, so if reading the configuration fails the controls stay empty and are never filled. The height adjustment for the horizontal scrollbar leaks GDI objects each time it runs. Saved configurations should load with each group's own channels, a failed initial read should be retried, and resizing should not leak resources.

In the method that rebuilds channels from `result.SaveConfig[index]`, the loop runs `i` from 0 to 3 and takes `ChannelConfig.GetRange(i & 4, 4)`. For every `i` below 4, `i & 4` is zero, so all four lists are copies of the first four entries. The intent is plainly to slice the flat config into consecutive blocks of four, so the offset should be `i * 4`. That means `ChannelConfig` needs at least 16 entries. I should probably confirm that saved configs always have that many, because the old code only ever read the first four and could have hidden short lists.

In the timer-driven init block, `_sampleConfig.InitSampConfig` is set to false before the calls to `InitAllComboBox`, `InitSampleFre`, `InitColor`, `InitTriggerConditions` and `InitSampleConfig(SampleConfigInfo())`. If any of these throws, for example on a failed read from the slave, the flag is already cleared, `_i` is never incremented, and the block does not run again. I want to clear the flag only after `InitSampleConfig` returns, in the same place as `_i++`, so a failure leaves the flag set and the next tick tries again. Another option is a try/catch that resets the flag on error. Moving the assignment is simpler and leaves any handling further out unchanged. One side effect: a partial failure means the earlier combo-box inits run again. I need to check that those initialisers clear their items before adding, or repeated entries could appear.

`SetSize` calls `CreateGraphics()` in each of its two branches and disposes neither result. Wrapping one graphics object in a `using` block and reading `DpiY` from it fixes the leak. I keep the two separate visibility checks and the 95/77 design heights scaled by `DpiY / 96` exactly as they are.

Tests should cover loading a config whose 16 channel values differ per group and asserting each group gets its own four. They should also cover forcing the first `SampleConfigInfo` read to fail and checking the controls are filled on a later tick with the flag then cleared. Finally, repeated `SetSize` calls should not grow the GDI handle count.